Assigning an invalid value to a property such as Priority or ServiceFindTimeToLive on a domain object that has no referrable ancestor (for example one not yet attached to a tree) throws a null reference exception. The invalid value should instead be reported to the validator and still stored, as it is for attached objects.

Today the Priority and ServiceFindTimeToLive setters run CheckPositiveIntegerFacets. When the check fails, they build the message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../" and submit a pattern-constraint message. If the object has no referrable ancestor, GetAncestor probably returns null, and reading ElementPath throws. The assignment then never happens, so a validation that is meant to be advisory ends up breaking the setter. The same pattern appears in sibling classes, including DataLength, UdpPort, HeaderId, MessageId, Category, Inplace and PositionInTable, and they all need the same fix.

The smallest fix is a null-conditional access on ElementPath. When there is no ancestor, concatenating a null string with "/.../" gives just "/.../". The message is still sent, and the value is still assigned afterwards. I prefer this to skipping the message or throwing a clearer exception, because the report stays and the keep-the-value rule still holds. A test should create a detached object, set Priority to a non-positive-integer string, and check three things: no exception is thrown, one message with path "/.../" is submitted, and Priority returns the value that was set.